The new-game and character setup flow refers to identifiers that no longer match the current enums. The cut-scene start uses a scene named MediationIntro and the regular start uses Wharf. Each player's starting character is stored under GameConditionType.HEAD. Other screens now use FightSceneType.Meditation and FightSceneType.WharfStreets, and they read the starting character back from the tagNewChar slot. This screen needs to launch the same scenes and store each player's initial character where the load path expects it. Otherwise the build breaks or players start with the wrong character.

Right now this screen does two things when a new campaign starts. If Global.StartingNewGameFromCutScene is set, it loads a GameplayScreen for FightSceneType.MediationIntro and starts cut-scene animation 11. Otherwise it loads FightSceneType.Wharf. Later it copies InitialPlayerType[0..3] into Global.playercharacter and also writes each value into GameConditions at the index (int)GameConditionType.HEAD. Elsewhere the scene names have settled on Meditation and WharfStreets. The load path now reads the character from GameConditions[(int)GameCondition.tagNewChar], so this screen is out of step with both.

The HEAD write is the part that matters beyond naming. The save/load code restores Global.playercharacter from the tagNewChar slot and then runs an integrity check against CharactersUnlocked. If I keep writing to a different index, a reloaded game reads whatever sits in tagNewChar. That value may be a character that isn't unlocked, in which case the check falls back to the default for that player slot. So I'll write to GameCondition.tagNewChar for all four players, matching the reader exactly. I won't add a separate mapping, because one source of truth for that index avoids the mismatch coming back. The scene changes are straight renames to FightSceneType.Meditation and FightSceneType.WharfStreets. The other new-game entry point already loads Meditation with the same animation 11, so both paths stay consistent.

I still need to check that nothing else in the project references MediationIntro, Wharf, GameConditionType.HEAD, or WhichMeleeSpecial.tagNewChar, and that the enum values themselves are unchanged for existing saves. A test should start a new game with distinct initial types for players 0–3, save, reload, and assert that each playercharacter round-trips through tagNewChar. It should also assert that the cut-scene path loads Meditation and the normal path loads WharfStreets.